When the tool cannot connect to Surround SCM, for example because the store's users are missing, it does not fail cleanly. It should instead tell the user that the selected file does not reside in the selected repository, then end, just as it does for an unreachable branch.

Right now the code calls SetContext with the source branch and mainline right after the connect call, before result.IsOk() is checked. So a failed connection still leads into context setup. Inside the success branch, the result of SSCMAPI.FileProperties is ignored, and file.GetFileType() is called on whatever came back. When the file properties cannot be read, `file` may not be valid, so this probably throws instead of leaving fileType unset. I move SetContext inside the IsOk branch. I also guard GetFileType behind result2.IsOk(), so fileType keeps its previous value on failure and the caller can report the repository message. Disconnect still runs whenever the connection succeeded.

A test should move the store's users away for the run and assert a single message that starts with "The file you have selected does not reside in the selected repository." It should keep the existing cases for the missing config, the Sandbox branch, logo.bmp and the Release branch.